Starting a card transaction fails silently. When building or sending the card service request throws, nothing is sent and the user gets no feedback, so the terminal just seems not to respond. The user should see why the transaction did not start.

StartTransaction builds a card service request from the currency, the amount and the option panels, then passes it to ProcessMessages.SendCardServiceRequest. The whole body sits in a try with a bare catch that does nothing. The doc comment even admits this: a failing request sends nothing and shows no error. So bad panel input or a send failure leaves the cashier with no clue what happened and no reason to retry or fix anything.

I'll catch the exception as a variable and show its message in an error MessageBox titled "Transaction not started". I'm not rethrowing, because the caller is probably UI code that isn't set up to handle it. Logging alone would still leave the user in the dark. The flow stays the same: no request is sent after a failure, and the method still returns normally. I also need to reword the doc comment, since it describes the old silent behaviour. A test should check that a throwing build step shows ex.Message and sends no request.